When the airplane is chosen, it plays the same level data as the ground vehicles. The level's waypoints then sit on the ground, so a plain roll along the runway can end the flight. The airplane should get its own version of a level, with waypoints up in the air, so that it has to take off, fly through them and land. Vehicles without their own version should keep playing the shared level as before.

Today the level loader resolves data only by mode and level name, under "Levels/<mode>/<level>". Every vehicle therefore gets the same LevelData, and the airplane inherits waypoints laid out for ground driving. I want an overload that also takes the VehicleType. It looks first under "Levels/<mode>/<vehicle>/<level>" and uses `??` to fall back to the existing overload when LoadData returns nothing. This keeps the per-vehicle folder optional, so only the airplane needs new resources. I am not branching on the airplane inside the game manager, because the lookup belongs with the loader and the fallback serves every vehicle type.

The game manager has to pass selection.VehicleType. The airplane scene also needs a longer runway, probably with the landing marker moved, so there is room to climb, fly the waypoints and land. A test should select the airplane and level1 and hold the throttle. It should then check that the game is still Playing, that the plane is on land, and that every waypoint's y is above 5.